The sampling service's contract sits in the Plasma sub-namespace, but code that expects to find ISamplingService directly under CALNELIA.Service cannot resolve it. The contract should be reachable there, while the implementation stays in the Plasma namespace, so those callers build and work again.

Today the partial ISamplingService, with members such as ReceiveSample and BatchReceiveSamples, is declared inside CALNELIA.Service.Plasma together with SamplingService. I want to move only the interface block into CALNELIA.Service, by closing that namespace after the interface and reopening CALNELIA.Service.Plasma for the class. I am not moving the class, and I am not adding a using alias. The class's base list still finds ISamplingService, because name lookup from CALNELIA.Service.Plasma searches outward through CALNELIA.Service. The other services in the Plasma namespace are left as they are.

The risk is the partial keyword. Every other partial declaration of ISamplingService has to move to CALNELIA.Service as well. If one stays behind, there are two distinct interfaces. The class would then bind to the nearer, Plasma one and stop fulfilling the outer contract. I still need to check those files, and any usings that named the old namespace. A test should cast a SamplingService instance to CALNELIA.Service.ISamplingService and call ReceiveSample through it.